Level 2 introduces rotating a block but gives the player no hint, unlike level 1, which shows a tutorial hand. Level 2 should show the hand on the rotatable block at (1, 2) and hide it once the player taps there. Rotating a block all the way round also logs an error and the placement is refused. The test "press" command can click a Home button that is not on screen, so tests can pass for the wrong reason. The board tests should cover all of this.

The hand test currently fakes a tap tutorial on level 1. It copies `fromTutorial` into `toTutorial` on the selected level data and then expects the hand at that point. Once level 2 really has `tutorial` set, with both points at (1, 2), the hack can go. The test can swipe to level 2, expect the hand at (1, 2), see it grow after 0.2 s, then tap (1, 2) and check the hand is hidden. The test that plays level 2 and checks the spinning block probably no longer sees the hand inactive, so I will drop that assertion there.

Rotation is the real bug. `Piece` computes `r` by rounding `eulerAngles.z / 90`, and near 360 degrees that gives 4. BoardManager's comment says an `r` outside 0..3 throws on the index and the error is logged. I would rather wrap `r` with `% 4` in both places it is computed than guard inside BoardManager. That keeps `r` valid at its source. To test it, I tap, tap again, drag the block while it turns, then assert `LoggedErrors` is false and that the block ends at 270 degrees at (0, -5).

For the home-button test, "press" should throw when its target is not active in the hierarchy. Right after `Play()` the Home button is probably not showing yet, so I assert that press returns an "error:" result. Then I complete level 2 by tapping (1, 2) and dragging the corner block. After that, home should show "LEVEL 3", not "LEVEL 2". Separately, teaching `Convert` to parse TimeSpan lets the notification test call `Set` through "press" as well.